The PS3 encoder flow does not line up with the other device flows. It derives from its own base class, and it deletes temporary files through a file-helper method whose name says nothing about what it does. Every encoder flow should share one common base and call a clearly named delete helper, so that cleanup behaves the same for every device and the code can be read.

Right now Ps3EncoderFlow2 inherits from EncoderFlowBase, while the PSP, iPod, iPhone and Wii flows are being moved onto EncoderBase. Its cleanup code deletes the input file and the generated AviSynth script through FileDeleter.ddae736767606eb7. That name is unclear, and the other flows currently call different delete methods. The PSP flow uses DeleteToRecycleBin, the Wii flow uses Delete, and the rest use the same unclear name. The new FileDeleter class offers DeleteFile, which is a plain File.Delete, so I point all three PS3 delete sites at it.

Switching the base class is the larger step. The flow probably depends on members such as job, ShowInfo and the state machinery, and EncoderBase has to provide them, so I still need to check that everything PS3 overrides or calls exists there. File.Delete does nothing when the file is missing, and it throws on a locked or invalid path. The surrounding try/catch blocks stay as they are and handle that. A test should run the PS3 cleanup path and confirm that the temp input and the .avs files are gone afterwards and that a missing file raises no error.